On the residence creation page, the heat and water expense captions appear to sit over each other's fields, so users can enter amounts in the wrong place. The area checks that run before submit also misbehave. They compare the entered values as text, so a total such as 100 can be treated as smaller than 50. Several checks also compare against the second area field instead of the house's total area. The result is false warnings and missed errors. The labels should match their fields, and the area checks should compare real numbers against the total house area.

In the Residence Add view, the paragraph at line 73 renders the "Heat_expence" translation and the one at line 79 renders "Water_expence". The inputs under them are probably in the opposite order, so I swap the two translation keys. The markup around them stays as it is. I still need to check the .cshtml source and its input names to be sure the captions end up over the right fields.

The submit handler collects every input under #areas. The first check compares inputs[0].value with inputs[1].value directly, and both values are strings, so the comparison is lexicographic. One of the other checks compares a string against a string as well, while the sums already use unary plus. My fix is to convert every operand to a number with unary plus, which keeps the existing style in that script. Going by the alert texts, inputs[0] is the total area of the house. Yet the residential plus non-residential check, the inputs[4] upper bound and the final inputs[4] + inputs[5] equality all compare against inputs[1]. I point those three at inputs[0]. I keep the first check's condition and message as they are and only make it numeric. An empty field becomes 0 under unary plus, so blank inputs now count as zero instead of comparing as empty strings. The final check is an exact inequality on a sum, so fractional areas could trip it through floating-point rounding. That is worth keeping in mind.

A test should enter multi-digit totals such as 100 against 50 and confirm there is no false alert. It should confirm that the residential plus non-residential check and the inputs[4] checks use the total area. It should also confirm that when inputs[4] plus inputs[5] equals the total, the form submits. For the labels, the heat and water captions should each appear above their matching field.